How close the left controller has to be to a long gun's foregrip before it counts as near, and so before the gun can become two-hand supported, is fixed at 18 cm in the gun-aim code. Players with different controllers, grips or arm lengths cannot tune this, and a user setting meant for it has no effect. The reach should follow the configured value. While touching this code, the terse local and field names in the weapon capture and placement logic should also become readable, with behaviour otherwise unchanged.

In PlaceGun, NearForegrip is set when the gun is long and LastForeDist, the distance from the left controller to where the left grip would land after the aim turn, is below the literal 0.18f. NearForegrip is what lets Supporting switch on when the left grip is held, so this number decides when a long gun locks into two-hand aiming. Since the code never reads a setting here, any configured reach is ignored. I mean to read Settings.ForegripReach, which is probably already defined with the other settings. No other file is part of this work, so I still need to confirm it exists, has a sensible default near 0.18, and is in metres like the distance it is compared against.

I want the value read at the point of comparison, not copied into a static at hook install, so that a change made while the game runs takes effect on the next frame. The comment above the comparison still says 18 cm. That matches only the default, and it probably needs a look so it does not mislead.

The rest is naming, and I have to keep it to exactly that. The field _w is renamed _weapon everywhere: in PlaceBow's save-and-move block, in the capture routine, in PlaceGun's null check and in its direct pose for weapons not parented under the hand, and in the declaration next to _movedW. In PlaceGun, wRight actually holds the weapon's world position, so it becomes wPos. rGripPos becomes gripPos, and rotp becomes turn. In capture, hc becomes controller, and gr, the inverse weapon rotation used to express the left hand, barrel direction and barrel rest pose in weapon space, becomes toWeapon. In the install method, dir and thr become shootDir and throwMethod, and the log line follows, though its text still prints "dir=". Every rename must cover every use. A leftover _w or wRight would either fail to compile or, worse, leave something pointing at a stale value.

Two small simplifications remain. In the early return of capture, the bool f used only to clear NearForegrip and Supporting is replaced by assigning false directly. In Barrel, the explicit cast to Il2CppObjectBase before reading Pointer is dropped, since RangedWeapon presumably inherits Pointer from that base. I need to check that it compiles to the same member and does not hit a hiding property.

For edge cases, the reach check only applies when _long is true. A single gun never sets NearForegrip, whatever the setting. A reach of zero or less means the grip is never near, so a long gun could only stay supported through the rest of the Supporting logic, which I am not changing. A very large reach makes support switch on as soon as the left grip is held. Bows return early into PlaceBow, so they are unaffected.

A test should set the reach to a few values and place the left controller just inside and just outside each one. It should check that NearForegrip flips at the configured distance, that the default behaves as 18 cm did before, and that a short gun stays not-near. A second check should capture and place a long gun and a bow and confirm that the weapon pose, LeftGripPos and LeftGripRot are the same before and after the renames.